The Buyer script still reports the "Buy Item" ingredient purchase through the old GBN-prefixed analytics singleton. The project is moving its analytics and cheat services to the LANRIDOR-prefixed names, so purchases should report through the new flurry service and keep being tracked.

Buyer logs a purchase event in two places, once on the path that spawns an object under spawnPoint and once on the path that takes price off GameManager.Instance.Money and calls ingra.ChangeFillAmount(2). Both call GBNFlurry.Instance.pSetEventKeyVal("Buy Item", "ingredient") and then play the purchase sound through AudioManager. GameManager is moving from GBNFlurry and GBNCheatGUI to LANRIDORFlurry and LANRIDORCheatGUI. If Buyer keeps the old name, it probably stops compiling once the old class goes away, or it sends events to a service nothing uses any more.

I am only swapping the class name at both call sites and keeping the method and its arguments. I am not folding the two calls into a shared helper, because this is a rename, not a refactor. I still need to check that LANRIDORFlurry offers pSetEventKeyVal with the same signature, and to search the project for any other GBN references. A test should check that buying still takes the money and plays the sound without a null reference from the analytics instance.